The c_ajax_elearning partial class does not compile as one type. One part sits inside the Microsoft.Xml.Xsl.CompiledQuery namespace while the other parts are global. Several parts also carry the same GeneratedCodeAttribute. All parts should merge into one class so the project builds and the helper methods can call each other.

Right now this file wraps its part of c_ajax_elearning in the Microsoft.Xml.Xsl.CompiledQuery namespace. The other files that declare c_ajax_elearning, and the sibling classes c_apimobile, c_learning and c_stats_i, all live in the global namespace. A partial type is only merged when every part has the same namespace, so this file defines a second, separate class. Calls such as ah from dv probably cannot reach members declared in the other parts. I could move every other file into that namespace instead, but the rest of the code is consistently global, so the cheaper and more consistent fix is to drop the wrapper here. The using directives and the pragma can stay where they are.

The second issue is GeneratedCodeAttribute. It sits on many partial declarations, and once the parts merge, the compiler probably rejects the duplicates because the attribute is not marked AllowMultiple. I could keep it on exactly one part, but choosing which part is arbitrary, so I'm removing it from this file and from each other partial declaration. Nothing reads the attribute at runtime, as far as I know, though that is worth a quick search. What should pin this down is a clean build of the whole project and a run of a transform that goes through dv and ah.